Scanned muster entries are tied to the wrong person. When a scanned row is built from a muster activity record, the lookup uses the activity record's own id in place of the user's id. The details and zone information that appear can then belong to someone else, or to nobody. Double-clicking a scanned grid row also fails to show the right user. Every scanned row should show, and open, the person who actually badged in. The row helpers should also be easier to call with their usual defaults, such as no highlight colour and no specific user.

When the branch that builds a grid row or list item gets a MusterActivityData, it casts it to madBase and sets iUserID from madBase.id. That is the activity record's key, not the person's. Any later step that loads the user by iUserID, the way the zone-update and null-item paths fetch by id, then gets the wrong user. The fix is to read madBase.user_id. The double-click handler on dgvMusterScanned has a related fault in another file. It reads "user_id" through DataBoundItem, but these rows are added one at a time and tagged with the scan, so the handler should cast the row's Tag to MusterActivityData and take its user_id. I am keeping the existing cast to the base type and only changing which field it reads. I am not adding a second TypeOf check.

The helpers all end in a bYellow flag: MoveLISTVIEWUserFromMissingToScanned, AddSingleListViewItem, AddSingleDataGridRow, and MoveGRIDUserFromMissingToScanned in the other file. Nearly every caller passes False. I am making the flag Optional with a default of False. AddSingleDataGridRow also gets an optional bInsert of False and an optional iUserID of -1. That matches the sentinel style of m_iReaderID, and it means "no explicit user, work it out from bd". The order of parameters stays the same, so existing positional calls still bind the same way. I should still check any calls that pass arguments by name.

For tests, a MusterActivityData whose id and user_id differ must produce a scanned row showing the user_id person. Double-clicking that row should pass the same user_id to FlashUserDetails. Calling the helpers without the optional arguments should give non-yellow, appended rows. A row that has no MusterActivityData in its Tag will make the double-click handler throw. That exception is caught and logged, so it does not crash the form.